Setting the driver name on a collection delivery note only stores the text. Nothing in the note can react when the value changes, so anything that should follow a new driver name is left out of date until something else triggers it. Setting the driver name should store the value and then let the note respond straight away, while reading it back still returns what was set.

In the collection delivery note, `DriverName` is an auto-property. It carries `ViewBindable` (bound to "ValidationErrors"), `SequoiaProperty` and `TransportationComponentLoader`, and it has no setter body, so the class has nowhere to put logic that runs on assignment. I could try to get the notification from the aspect attributes instead. But I can't see that they call back into the class for this, and hiding behaviour in an interceptor makes it hard to follow. So I'll write the property out by hand: a getter that returns `m_DriverName`, and a setter that stores the value and then calls `OnDriverNameSet()`. The field and that method still have to be declared in the class. I need to check they don't clash with anything that already exists there.

The hook runs on every assignment. That includes setting the same value again, setting null, and probably the initial population done by the loader attribute. So whatever `OnDriverNameSet` does has to be safe to repeat and must cope with a null name. While I'm in the file I'll also drop the using directives it no longer needs (DiContainer, the Aop entities, ExceptionHandling, the messaging and DataResult client namespaces, and the contract service namespaces). A build will show whether any of them were still used. A test should pin down that setting `DriverName` stores a value the getter returns unchanged, and that the reaction fires once per assignment.